Tidy up small code-quality issues in this entity file. It imports FlatRedBall.Input without using it. It also spells out the full-circle angle for the random starting RotationZ as a hand-typed pi literal times two. The result should read clearly and behave exactly as before.

Right now, after the velocity is normalized and scaled to 5, the random starting rotation is built as NextDouble() * 3.1415927f * 2. That is a full turn written with a pi typed in by hand. It is easy to misread and easy to get wrong. XNA already has MathHelper.TwoPi for this value, so I'll use that. I'll write it fully qualified as Microsoft.Xna.Framework.MathHelper so I don't have to add a using. Both forms give a random angle of about zero up to 2π. The rotation behaviour stays the same: RotationZVelocity is still .2f and SetColor still runs. Any change in the last float bit doesn't matter here.

The FlatRedBall.Input using looks unused in this file. Before I drop it, I'll check that nothing here still refers to InputManager or any other type from that namespace, because removing it would break the build. This is the same cleanup pass that swaps Math.PI / 4 for MathHelper.PiOver4 elsewhere. There's no new logic to test. A build plus a quick check that the entity still spins from a random angle is enough.